Opening the registration form for an RFC that has no series configured crashes, because the code takes the schema from the first series without checking that one exists. The form should open normally in that case and fall back to the non-CFD22 layout.

Right now frmRegistro calls serie.getSeriesByRfc for txtRfc.Text and reads seriesByRfc(0).Esquema without any check. When the list comes back empty, that index throws an out-of-range error and the form never sets up its layout. That schema value decides whether BtnActualizar shows and whether the PDF backup option is hidden. My fix is to guard on seriesByRfc.Count > 0 and use an empty string when there are no series. An empty version is not "CFD22", so the form takes the ordinary branch, which seems the sensible default for an RFC with nothing configured. I could wrap the lookup in a try block instead, but that would hide other failures and still leave the layout undecided. I am not handling the case where getSeriesByRfc returns Nothing; its return contract still needs a look.

Separately, in the method that builds the XmlDocument, I am fully qualifying the type as System.Xml.XmlDocument. The bare Xml.XmlDocument depends on how namespace imports resolve, and the full name removes that ambiguity. Tests should cover three cases: an RFC with zero series opens without an exception and with BtnActualizar hidden, an RFC whose first series is CFD22 still shows BtnActualizar, and a non-CFD22 schema keeps the ordinary layout.